The monster wave handler sometimes never opens the exit door, or opens it too early. A room whose fixed or random wave list is empty can never count as finished. A room with a single wave can count as finished before that wave has spawned. Separately, the "percentages over 100" cutoff in the spawn codes reacts to sums of single digits, not to the real percentages. Rooms should end only after every configured wave has spawned and all monsters are gone, and the ratio limit should follow the parsed percentages.

The end check compares `fixedSpawnIndexPivot` and `randomedSpawnIndexPivot` with `Length - 1` of their wave arrays. Both pivots start at 0 by default. An empty array gives -1, so it never matches and the door never appears. A one-element array matches from the start, so with no children yet the room probably ends before anything has spawned. The pivots are only set after a wave's wait. Starting them at -1 fixes both cases without adding extra length checks to the condition, and I will update the comment so it says an empty wave array counts as done.

In the ratio parsing, `isToltalRatioOver` is increased by each digit inside the digit loop. So "50" adds 5, and the over-100 test compares digit sums. I will instead add `(int)result` once the whole number has been read. The break check stays where it is, so it now fires at the start of the next number, once the finished percents pass 100. Checking partial values inside the loop would not work, because a number's value is unknown until its last digit. `MonsterSpawnHandler` has the same parsing and needs the same fix. A test should show that a code like 60 then 50 stops before the third entry, and that empty wave arrays still let the door open.